Saving the code violation group's inspection-type and review-type grids misbehaves. When one added row cannot be resolved, the save shows its error and rolls back, but it keeps going through the remaining rows. Add and update saves can also fail when no grid state is present. Saves should stop cleanly at the first bad row and leave nothing committed.

In the add and update save paths, the guard reads `gridState != null || gridState.AddedRows.Count > 0`, and the same form is used for `UpdatedRows`. With `||`, a null `gridState` still falls through to the count check and dereferences null. A non-null state with no rows also enters the branch and begins a transaction for nothing. The intent is plainly "has state and has rows", so `&&` is the fix.

In the inspection-type and review-type loops, an unresolved row sets `result = Result.NoDataFound` and shows a message. The comment says one such row makes the whole batch roll back below. But the loop carries on, so later rows are still processed and may show their own messages, and `result` may be overwritten before the rollback check. Breaking out right after the message keeps `NoDataFound` as the outcome and stops further work. Fixing this per row is simpler than collecting every failure.

Tests should add a bad row first and a good row second, then confirm the table count is unchanged. They should also add a good row after a bad review type and check the count of ReviewTypeCodeViolationGroup stays at 1.